SaveAudio.aspx and SaveRecording.aspx are meant to refuse any target outside their allowed directory. Today they still accept a sibling directory whose name merely begins with the allowed directory's name, such as "IvrX" next to "Ivr". Both pages should answer 403 for such paths, so that uploads stay inside the intended tree.

Both pages lowercase the resolved path and test it with StartsWith(validDirName). This is a plain string prefix test, so a directory like "…/ivrx" satisfies a prefix of "…/ivr" even though it is a different directory. The fix is to require a directory separator right after the prefix. In SaveAudio the target is always a file, so checking fileName against validDirName plus Path.DirectorySeparatorChar is enough. In SaveRecording the target is a folder, and the allowed directory itself probably has to stay valid. Appending the separator to fullPath as well keeps an exact match accepted while rejecting the sibling. I prefer this to normalising with trailing-slash trimming or comparing DirectoryInfo parents, because it keeps the existing check and its 403 path unchanged.

The tests should keep the existing deeper "../" cases and the valid uploads into Data/100 and Data/103. They should add one sibling-prefix case per page, "../../IvrX/x.wav" for SaveAudio and folder "../../IvrX" for SaveRecording, and expect Forbidden from each.